The EU MRV view model file carries several using directives that nothing in it uses. They add noise and pull in needless namespace dependencies. The file also needs the environmental management view model namespace it relies on. Clean up the imports so only what is used remains, and it still builds.

The file imports several namespaces that nothing in it references: Lookups contracts, the shared extensions, the common module service and properties interfaces, the messenger, and the navigation model interface. These are probably leftovers from earlier refactoring. The same tidy-up is going on across other view model files in the environmental management and gross payroll areas. What the file does need is a type from EvraTo.Framework.EnvironmentalManagement.ViewModel.EnviromentalManagement, so I add that import. The misspelling "Enviromental" is the real namespace name and has to be kept as is.

I only trim and add directives. I leave the code untouched, so behaviour stays the same. The risk is dropping a namespace that an extension method or a XAML-bound type quietly depends on. Before I remove the Extensions and Messenger imports, I need to check that no extension calls resolve through them. There is no runtime behaviour to pin down in a test. A clean build of the project is the real check, along with no new warnings about missing types.